The peer-link tests hardcode the full Java package path of the native multipeer manager when they check recorded device calls. Any rename of that package breaks the tests even when the behaviour is unchanged. The tests should check only the class and method being called, not the package. Other native-plugin tests have the same brittleness and should be loosened the same way.

Right now the `Manager` constant in `PeerLinkTests` holds the fully qualified `jp.co.rendarel.bluetooth.MultipeerManager.getInstance`. `Calls` counts entries in `AndroidJavaObject.calls` that start with `Manager + "." + method + "("`. The bind check uses `Does.Contain` on the exact full string. Both depend on the package prefix matching exactly. The tests care about which manager method is called with which arguments, not where the class lives.

I'll shorten the constant to `MultipeerManager.getInstance` and switch the matching so that any prefix before it is accepted. `Calls` moves from `StartsWith` to `Contains`. The bind assertion uses `Has.Some.EndsWith` and keeps the arguments "(True, Host, run)" exact. I could strip the package off the recorded calls inside the fake `AndroidJavaObject` instead, but that would change what every test sees. It is simpler to loosen only the assertions.

The risk with `Contains` is matching the same method on a different class whose name ends in the same text. Including the class name, the dot and the opening parenthesis keeps that unlikely. The same loosening is needed in `TvRelationTests`, `RegistrationTests` and `NativePluginTests`. The tests should still require the exact arguments and exact call counts, such as exactly one `beginSession`.